The daily run should be the same run for everyone who starts it on a given day. Today, two separate starts of the day's run can come out differently, because the outcome seems to follow whatever random state the process happens to have. Every start on one day should give the same class, the same mutators and the same first floor, with its agents.

The existing test for the daily run only checks that the HUD label reads "E_DailyRun " plus the date. It says nothing about what the run contains. What the run contains probably comes from the shared Random, which GameRun.Start seeds per process. If so, two players on the same day get different classes, mutators and layouts. The fix I have in mind is to derive the daily run's randomness from the date alone, not from the session's Random. The other option would be to force one global seed, but that would also make normal runs deterministic, and that is wrong. I still need to check that floor generation and agent spawning actually consume the date-seeded generator. If only the class and mutator selection use it, the floor will still diverge.

The test pins this down. It starts two processes with different seeds (1 and 2) and runs the same script through the daily-run screen into the floor. It then asserts that the two runs match on DailyRunInfoText, DailyRunMutatorDetailsText, and the agents dump after "> agents\n".